The pipe test's fake server builds a fresh request reader for every exchange instead of reading the whole conversation through one reader. It should read all incoming requests through a single reader, so the test does not quietly depend on the reader keeping no state between reads.

In this test the server side waits for a connection on the "EdgeWebPipe" named pipe. It then loops over three canned replies ("A,1,1,X", "B,3,1,Y", "C,6,4,"). On each pass it builds a new EdgeService.StreamString around the pipe, reads one request string, and writes a reply frame back. Making a new wrapper per read only works if StreamString holds no state between reads, such as buffered bytes read ahead. I would rather not count on that. If it ever buffers, a later request could lose bytes and the test would hang or fail for reasons unrelated to what it checks.

The fix is to create one StreamString named requests right after WaitForConnection and call ReadString on it inside the loop. The reply-writing code stays exactly as it is, and nothing else in the file needs to change. The test should still pin down that three requests are read in order, with each one answered before the next is read.